Whether a frame's host is a curtain wall is checked privately inside the curtain wall model, so any other framing code that needs the same check has to repeat the Revit wall-kind test. I want one shared answer, so all places agree on what counts as a curtain wall.

Today the curtain wall model has a private IsCurtainWall that casts the frame host's ParentHost to a Wall and compares its WallType.Kind to WallKind.Curtain. IsAtLeastOneVerticalNotStud uses it together with a check for any additional vertical elements in the frame. The check works, but it is locked inside this class, and other framing code will probably want the same answer. Making the private method public on the model would tie callers to a model instance they may not have. A static helper that takes the FramingHost fits better, since the check depends only on the host.

I move the exact expression, null-propagation included, so a null host, a non-wall parent or a missing wall type still gives false. The property's result should stay the same. This file then no longer needs Autodesk.Revit.DB. A test should pin down that a curtain wall host with additional verticals gives true, and that a basic wall or null host gives false.